A button with doReset turned on throws when it is pressed or released and has no onPress or onRelease trigger assigned. The press and release are then never reported to OnInternalClick listeners. Such a button should still report both states cleanly, with no exception, so that a button without those triggers remains usable.

In ButtonClicked, the press path checks doReset and then calls onPress.ResetTrigger(). The release path does the same with onRelease.ResetTrigger(). Neither checks whether the trigger is assigned. If doReset is on and a trigger is missing, the call probably fails with a null reference, and what comes after it, including the report through OnInternalClick, is probably skipped. I plan to tighten each condition to doReset together with a non-null trigger. When the trigger is missing, the code then takes the else branch, which is the normal reporting path. I prefer that to an early return, because skipping the reset must not also skip the event.

The test creates a ButtonClicked with doReset set and no triggers. It gives UICamera.currentTouch a fresh MouseOrTouch, sends OnPress true and then false, and steps the host. It should confirm that OnInternalClick reports true and then false, in that order, and that no logged line starts with "Exception".